When a track loop is closed onto a switch, the closing logic is supposed to try the switch's three ends in the order 1, 2, 3 and connect only the first open end that fits. Today it does not reliably follow that rule. It should.

In the closing-switch branch, `bOK` starts as true and the first end check is guarded by `if (bOK)`. `mySchienenStruct3` is found from `hitInfo2.collider.gameObject`, and `myScript4` is its `Schiene` component. The comment says the ends are tried in order and the first open end that fits wins. That only works if the flag means "a fit has been found": it starts false, each end is tried only while it is still false, and a successful connection sets it true. Starting the flag at true gives it the opposite meaning. The later end checks probably test it in the other sense, so the first-fit rule breaks.

I am flipping the start value to false and the guard to `!bOK`. The first attempt is still entered exactly as before, so end 1 behaves the same, and the flag now has one consistent meaning. I still need to check the later checks for ends 2 and 3 and every place that assigns `bOK`. Each should test `!bOK` and set it true on a match; any that don't need the same fix. A test should close a loop onto a switch where only end 2, and separately only end 3, is open and fits. It should confirm that exactly that end connects and that no second end is linked when more than one is open.